Two things are missing from the main window's startup. First, the Settings screen can register Zalmeto in the Windows Run key so it starts with /StartMinimized, but the program ignores that argument and always opens the full window at login, which is intrusive. It should start minimized when that argument is passed. Second, closing the window with the title bar button, Alt+F4 or the taskbar ends the program right away with no prompt. Users should be asked first, so they can stop the program or keep it running. Closes triggered by the program itself, such as sign-out or an update, should still happen without asking.

Right now the startup handler builds a plain Window with a fixed title and size, calls Show, runs Setup, registers the WpfPresenter and starts the app. It never looks at e.Args, so the /StartMinimized switch that Settings puts in the Run key does nothing. Fixing that is simple: if the args contain that exact string, set WindowState to Minimized before Show. The check is an exact, case-sensitive match. That is fine because we write the value ourselves, though I should confirm Settings writes exactly that spelling.

For the close prompt, the obvious WPF hook is the Closing event with e.Cancel. That event also fires when Application.Shutdown closes windows, so sign-out and update would get the prompt too, or I would need a flag to tell the two cases apart. User-started closes from the title bar, Alt+F4 and the taskbar all arrive as WM_SYSCOMMAND with SC_CLOSE, while the program's own shutdown does not. So I add an HwndSource hook after Show, once the handle exists, and check the wParam masked with 0xFFF0 against SC_CLOSE, because the low four bits are used by the system. When the message matches, I show a ConfirmCloseAppViewModel through IUiDialogService with a small borderless, non-resizable request. Anything other than a true result sets handled, which swallows the close. Dismissing the dialog therefore keeps the window open, which is the safer default.

The hook is added before Setup runs, so in theory a close in that short window would fail to resolve the dialog service. That is probably too brief to matter, but I should check. The imports need Linq, Interop, and the ViewModels namespace for the confirm view model, which has to exist there. Tests should cover three things: a minimized start with the argument and a normal start without it; a user close showing the dialog, where Stop exits and Resume or dismiss keeps the window; and sign-out or update shutdowns completing without any prompt.